When an extraction finishes and the output folder should open, the tool calls the system directly to show the folder. On Mono, where there may be no file manager, that call fails and Done does not close the window. The user should instead be told where the extracted data is, and the window should still close.

At every point where the completion handler opens the output folder, it checks `Directory.Exists(MainFormCustom.m_MainPath)` and then calls `Process.Start` on the path. On Windows this opens Explorer. Under Mono, with no file manager registered, the call probably throws. That exception escapes before the code that clears `m_BoolFolderOpened` and closes the window, so Done appears to do nothing. The path also uses backslashes, which are wrong on non-Windows systems.

I'll put the call in one helper on the form. It converts backslashes to `Path.DirectorySeparatorChar`, tries `Process.Start`, and on failure writes the exception to the log through `WriteLog`, in the same format used elsewhere. It then shows an information box, owned by `objTop`, that gives the folder path. I won't wrap each call site in its own try/catch, because the open-folder pattern repeats in about half a dozen branches.

Every place that calls `Process.Start` on `m_MainPath` needs to use the helper. The "No data found" branch stays as it is. The existing "No data found" box is shown through `objTop.Invoke`, but I'm not sure which thread these call sites run on. If it isn't the UI thread, the new message box probably needs the same marshalling.

Separately, the extraction dialogs switch to `CenterScreen`.

A test should make process start throw and then check three things: a log entry is written, the message names the converted path, and the window still closes.